Every provider for each mail or storage service (email, documents, calendar, contacts) has to spell out every read, write, folder and chunk operation, even for categories the service does not have. The user services now start all four providers and the facades count items in every category, so each provider needs sensible behaviour for what it does not support. A listing should give no items, not an error, so counting can still finish. A single read, write or chunk that no job reaches should fail clearly as not supported.

Today nothing shared exists for providers. Each one has to carry its own user and authenticator and give its own answer to every operation. The user service now forwards the user and authenticator to all four providers through Initialize and passes each read, write and folder call straight through. The facade's GetUserMetaData then walks the email, document, calendar and contact listings one after another. If a provider for a missing category threw or returned null from its listing, the whole metadata count would fail for that user.

I'll add an abstract generic base in the common namespace. Initialize is virtual and stores UserEmailID and Authenticator behind protected getters with private setters. The two listing methods, Read(ProviderQuery) and ReadFolders, return an empty iterator. Every single-item read, write, folder write and the ReadChunk/WriteChunk pair throws NotSupportedException. I am choosing an empty listing over throwing there because callers iterate pages and should simply see zero items. I am not returning null because callers would then need null checks everywhere. The single-item calls keep throwing, because silently returning a default item would hide a real mistake.

The empty iterator is one PageIterator page with NextPageToken set to null and an empty list. I am assuming a null token ends iteration, which is worth confirming in PageIterator. The concrete providers then need to derive from this base and override only what they support. Tests should check that a fresh provider's listings give one empty page with no next page, that the single-item and chunk calls throw NotSupportedException, and that Initialize keeps the user and authenticator for subclasses.